On adapters that lack four-sample multisampling, the device is still requested with four samples and a quality of -1, which is invalid. Such adapters should instead get a device without multisampling, while capable adapters keep four samples at their highest quality level.

Right now the code calls CheckDeviceMultiSampleType and ignores its boolean result, using only the quality count it returns. It then always sets pp.MultiSampleType to FourSamples and pp.MultiSampleQuality to quality minus one. When the adapter does not support four samples, the count can be 0, so the quality becomes -1 and the device is asked for a mode it cannot provide. The comment even admits that -1 can happen.

I will use the return value as the gate. Only when the check succeeds do I set FourSamples and the top quality. Otherwise I leave pp alone, so the device keeps its existing settings, which are probably no multisampling. I am choosing this over clamping the quality to 0, because that would still request four samples from hardware that lacks them. The test should cover two cases. With support, it should see FourSamples at the top quality. With support turned off through the GraphicsAdapter switch, it should see MultiSampleType.None and quality 0. It must restore the switch afterwards.